Obelisk meditation research is currently tracked as one shared value for everyone. If two players meditate at obelisks of the same type, they share a single start time. A player who is not meditating while looking at one wipes the other's progress. Research progress should instead be tracked separately for each player. Each player's wait would then start when they begin meditating and reset only when they stop. This keeps multiplayer servers from losing or leaking research time between players. The other meditation blocks should behave the same way.

Today OnBeingLookedAt reads and writes MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles directly on the block object. One block instance serves every placed obelisk of its type, so these values are shared by every player. When any looking player is not meditating, the early branch zeroes both values for everyone. When a second player starts meditating, they either inherit the first player's start time or the first player inherits a fresh one. The header comment already admits the single shared start time.

I want to keep state per PlayerUID in two dictionaries, one for the timer and one for the particle flag. At the top of OnBeingLookedAt I load the player's saved values into the existing properties, defaulting to 0 and false. In the not-meditating branch I remove the player's entries along with zeroing the properties. After the start-time stamp I write the properties back. I could delete the properties and pass locals around, but the tooltip, map colour and particle code probably still read them, so using them as per-call scratch keeps the change small. I also need to check that this class declares the two dictionaries; the xegonite block declares its own private copies. Any code later in the method that changes the properties, such as the trait grant path, also has to update the dictionaries. The spellforge block needed exactly that for its particle flag, so I need to check it here.

Some limits remain. Progress is still shared across all obelisks of this type for a given player, and the comment should say so. Entries for players who disconnect while meditating stay in the dictionaries until that player looks again. A test should cover two players. One player not meditating must not reset the other's start time, each player must get the trait only after their own hours pass, and stopping meditation must clear only that player's progress.